When an old FRAM image is at revision 8, the upgrade leaves the `framRev == 8` branch empty. The C2 revision 9 update block is never written at offset 1421, so revision-8 parts stay one step short of the current layout. Only the end-of-FRAM marker at 1419 gets written. Revision-8 images should receive the rev-9 update like the other migrated revisions.

Right now the `else if (framRev == 8)` branch has no body. A revision-8 image does nothing there and goes straight to the shared call that writes `mFramSheet.GetENDOfFram()` at 1419. That call runs for every old revision, including 8 and values outside 1 to 8. So revision 8 only gets the end marker and misses the step to 9. I'll fill the branch with a call to `mFramData.DecodeFRAMDataandWriteToFile` that takes `mFramSheet.GetUpdateC2Rev9()` at 1421 with `FramInput.String`. That matches how the other steps in this chain are written, and it keeps the end-of-FRAM write outside the branch so it still runs for everyone.

I'm also rewording the comment under the branch. It currently reads as if revision 8 skips the block chain. Revision 8 now writes its own block, and only values outside 1 to 8 skip it.

Probably the earlier branches (1 to 7) already reach the rev-9 block by another route. That needs a look before I trust a single write here. A test should start from a revision-8 image and check that the rev-9 data lands at 1421 and the end marker at 1419. A second case with an out-of-range revision should check that it gets only the end marker.